The peal fees list does not size itself to the peal. Opening it, or changing the number of bells, should give exactly one fee row per bell, numbered from 1. By default, the number of bells should be the highest bell that has a ringer, so every fee can be recorded.

SetPeal already asks for the row count with the sentinel 0xFFFFFFFF, meaning "work it out from the peal". Nothing turns that request, or an explicit count, into rows. For the sentinel, I take the largest bell among currentPeal->Data.ringers. I default to 0 when there are no ringers, so an empty peal gives an empty list rather than an error. Gaps still get rows for every bell up to the highest, and the row control copes with a bell that has no ringer.

I adjust the list incrementally rather than clearing and rebuilding it. That way rows already on screen, and any edits in them, survive a change in the count. Rows are tracked in components. Disposing the last one removes it from both components and Controls, so trimming from the end works. New rows are then created from count+1 up through CreateRingerControl, whose registration in components still needs a look. I suspend layout around the adjustment. A test should open the fees screen and check there is one row per bell, and that reducing the count drops the trailing rows from Controls.